Float, double and date values read from the INI file come back wrong, or as 0 or DateTime.MinValue, when the current thread culture differs from the one they were written under, for example 1.5 under de-DE. Reading should give back exactly what was written, whatever the culture, so stored settings survive a change of machine locale.

Right now the float and double overloads of ReadValueEx call TryParse with no culture, so the current thread culture decides the decimal and group separators. Under de-DE a value like "1.5" is read with "," as the decimal mark, so it comes back wrong or fails and falls to 0. The DateTime and DateTime? overloads call DateTime.TryParse, which guesses the layout from the current culture, so a date written in one culture may not read back in another. I want every numeric read to go through the same fixed _nfi number format and NumberStyles.Float | NumberStyles.AllowThousands. Dates should be read with TryParseExact and the single layout "dd.MM.yyyy HH:mm:ss".

This only works if the writing side uses those same formats, so I still need to check WriteValueEx and how _nfi is set up. In a custom format ":" stands for the culture's time separator, which is ":" for invariant and de-DE. Text that does not parse still gives 0 or MinValue, as the comments say, and the nullable overload still turns a failed parse into MinValue. The test should write and read a double, a float and a date under both the invariant culture and de-DE, check each comes back equal, and then restore the thread culture.